The notification and approval screen for immigration procedures decides what to show and which remote service to call by comparing procedure-type ids against bare numbers: 57, 58, 113 and 126. The companion selection form does the same with those ids and also 55 and 56. Nobody reading these checks can tell which procedure each number means without the trailing comments, and some checks have no comment. I want each check to name the procedure type it means, with the same meanings as now, so the code reads clearly and stays correct if it is edited again.

Today several handlers branch on numeric procedure-type ids. In cmbEstado_SelectedIndexChanged, a Tag of 58 or 57 hides btnNotificar and shows cmdAprobarEtapa. A Tag of 113 or 126 then checks whether the first character of cmbEstado.Text is "D", "E" or "B". btnNotificar_Click calls TramitesNotificar for 113 and for 126. In mtd_notificar_out_date, IdTipoTramite picks the service: 58 calls NotificacionCedulaCCMTemporal, 113 calls NotificacionRegExt and 126 calls NotificacionNuevoPTP. A second chain then sets sTipoAsunto and the TipoTramiteNot argument for ConsultarUsuarioSine.

The same ids appear in several places in this file and again in the form that loads the types. That is the real issue. The comments, such as "//Regularizacion Extraordinaria" and "//PTP", are the only link between a number and its meaning. A typo like 162 for 126 would compile without complaint and quietly skip a branch.

I plan to compare against members of the TipoTramiteIMN enumeration in Torbeto.Sim.Comun: CAM_CALMIG for 58, PRO_RES for 57, REG_MIGRA_EX for 113 and PER_TEM_PTP for 126. Each member is cast to int, because Tag is unboxed to int and IdTipoTramite is compared as an int. I thought about two other routes. Private const ints in this class would give names, but only here, while the other form needs the same names, so one shared enum fits better. I also considered turning the if/else chains into switch statements. That would change more than I need, so I keep the control flow exactly as it is and change only the operands.

In this file I write the fully qualified name. Probably there is no using directive for that namespace here, or adding one risks a clash with another type, and the full name avoids both. The other form already refers to TipoTramiteIMN by its short name, so that form can use it directly. That form also needs the change for 113, 126, 58, 57, 56 (PRO_PERM) and 55 (SOL_VISA), including the check near "Only types 113 and 126 let the operator pick a state".

The main edge case is that each enum member must have exactly the value of the number it replaces. If any value differs, a branch silently stops firing and nothing fails at compile time, so I still need to check each member's value. The rest of the behavior stays as it is. The (int) cast on Tag still throws if no procedure type was loaded, and the Substring calls on cmbEstado.Text are left untouched. The trailing comments are now redundant, but they do no harm, so I leave them in place.

For tests, the key check is a small one: CAM_CALMIG is 58, PRO_RES is 57, REG_MIGRA_EX is 113, PER_TEM_PTP is 126, PRO_PERM is 56 and SOL_VISA is 55. That locks the mapping in case someone reorders the enum. Beyond that, a behavioral check would help. With Tag set to each type, the state handler should show the same buttons as before, and mtd_notificar_out_date should reach the same remote method and produce the same sTipoAsunto text.